When a feedback panel holds fewer than three questions, sending the chapter-end analytics event crashes with an index-out-of-range error, so that chapter's results are never reported. The event should carry however many answers the panel has, up to three, each scaled from 0–10 as today. The user-choices event should also record its entries the same way the answers are recorded, with no silent overwriting.

Right now `DispatchChapterAnalytics` builds its dictionary by reading `answers[startingIndex]`, `startingIndex+1` and `startingIndex+2` with no check against `answers.Count`. A panel with one or two questions, or the last panel in a list, walks off the end of the list and throws before `Analytics.CustomEvent` runs. I'll replace the fixed initializer with a loop from `startingIndex` that stops at three entries or at `answers.Count`, whichever comes first. Each entry still uses `Mathf.RoundToInt(Slider.value * 10)`. The comment needs updating because it still says the method always reads three.

The collection initializer already added entries through `Add`, so questions with duplicate text threw before; the loop keeps that. In the user-choices method the indexer silently overwrites a repeated `chapter.Name + "." + choice` key. I'll switch it to `Add` so both methods handle keys the same way and a repeated choice fails loudly instead of dropping a value. Whether `UserChoices` can ever hold duplicates still needs a look. If `startingIndex` is at or past `Count`, the event is sent with an empty dictionary. A negative index would still throw. Tests should cover panels with one, two, three and more than three answers from a given start, and check the number of keys and the scaled values.